When a user drags or opens an image file (BMP, JPEG, TIFF, PNG or GIF) in the app, it is ignored, because only contact-book formats such as VCF, CSV and Excel are accepted. The image types offered in the open-file dialog's filter should be processed too, so photos can be brought in the same way as contact files.

Right now the service keeps a fixed set of accepted file types: the vCard variants, CSV and the two Excel types. ShouldHandleFile looks up the type from the file path through FileTypeManager.GetFileTypeByFilePath and accepts the file only if that type is in fileTypeSet. Any image therefore comes back false. The simplest fix is to add BMP, JPEG, TIFF, PNG and GIF to the same set, so the check itself stays as it is. I match the list to the image types in the open-file dialog's filter so the two entry points accept the same files. I also reword the comment, since the set is no longer only contact-book formats.

Still to check: FileTypeManager probably needs to map every extension, such as .jpg and .jpeg or .tif and .tiff, to the matching FileType. Otherwise those paths still miss. Whatever consumes handled files also has to cope with photos. A test should confirm that each of these image extensions returns true and that an unrelated type still returns false.